Tests reach the home view through helpers on Program, even though every test already sets up its run through Fresh with StartTitle and NewDir. Starting a run lives in one place and waiting for it to reach home lives in another, so the test-facing flow is split across two classes. The goal is for tests to start the title, drive to home and look up the home view through one entry point. Test behaviour and frame budgets stay the same.

Every test follows the same pattern. It calls Fresh.StartTitle with a directory from Fresh.NewDir, sometimes seeds Server.State or Server.ForcedResult, and then asserts on Program.RunToHome, passing Program.FrameBudget or a short 300 frames. The error-handling test also polls Program.HomeView, checking for non-null after a retry and for null after being sent back to the title. Program still provides Tap and FrameBudget, so it is not going away. Only the step that reaches home and the home-view lookup move, so they sit beside StartTitle in Fresh. I am keeping FrameBudget on Program rather than moving it too, which keeps the change to call sites that just switch owners.

In this file the four call sites become Fresh.RunToHome with the same budget. That covers the new-user login check, the second start that reuses the saved user key, and the battle-save case that restarts to the title. The same rename applies across the other test files, including the calls that expect RunToHome to return false when a request is forced to fail, and the HomeView lookups. Fresh.RunToHome has to keep the same contract as before: it returns true when the home view appears within the budget and false otherwise. The existing tests already pin that down, so they should pass unchanged. I still need to check whether anything else calls the Program versions before deciding whether to keep them.